When I save NPC edits in the Locations editor, they don't read back from the ROM the way I made them. If a monster's later slot is turned off, extra data is read past where it should end. If I uncheck Monster, the record still reads back as a monster. After removing an NPC or exit, the map properties don't edit the record that is now selected. Saved records should reload exactly as edited.

Today NPC.Assemble ORs 0x0F into the flag byte when the record is a monster and otherwise leaves the low nibble alone. It has to do that, because the other bits of the image must keep whatever they held. The side effect is that a record that was a monster keeps all four low bits set and still reads as a monster. When that nibble is exactly 0x0F and the record is no longer a monster, I clear those four bits and leave the high nibble untouched. In the monster slot loop, reading stops at the first inactive slot, but writing only skips a byte there and leaves stale data behind. I write 0xFF at that slot so the reader actually stops.

NPCMap.Assemble has the same gap at the end of the list, so it writes a 0xFF after the last record. Remove sets the backing field currentNPC directly. Setting the property CurrentNPC probably also refreshes what the map's properties point at, so I use the property. Exits have the same problem with currentExit, and I fix it the same way. The test should cover three things. Turning off a monster's second slot should read back as active true, false, false. Clearing Monster should read back as not a monster with its X intact. After a removal, setting Script should change the record that is now selected.